Each time CreateView runs for the same scenario, another undo listener is subscribed and never removed. Every undo-state change is then reported to the owner once per view ever created, so usage metrics are inflated. The scenario should report each change once, and only while its view is on screen.

Right now CreateView attaches an anonymous lambda to scenarioModel.UndoProvider.PropertyChanged, and nothing ever detaches it. The existing comment already says that each CreateView on the same scenario adds another handler, and that each change is then reported once per added handler. The cause is that the subscription's lifetime is tied to the UndoProvider, not to the view. A secondary effect is that the lambda captures owner and scenarioModel, so those stay reachable after the view is gone.

I'll keep the handler in a local PropertyChangedEventHandler so it can be detached. Then I'll hook it to mainView.Loaded and remove it on Unloaded. A WPF view can be loaded more than once, so on Loaded I remove the handler first and then add it, which keeps it from stacking. The alternative would be to detach in some host disposal callback, but I don't know that such a callback exists. Loaded and Unloaded are on the view itself and match its actual lifetime. The undo-property filter inside the handler stays as it is. The StorageWorkBench view factory has the same leak, so it gets the same fix. There the mainView construction has to move above the undo block so the events can be wired.

A test should create two views on one scenario, load both, unload one, and change an undo property. It should then check that PluginUsed fires once. A second check should confirm that after every view is unloaded, PluginUsed does not fire at all.